The EGFR analysis breaks in several places. When a conversion control is dispensed in phase, its region appears ahead of the constant region buffered before it, so the dispensation orders come out in the wrong sequence. A sequence that cannot be matched to its dispensation order is accepted without any error. An empty pyrogram fails when the result is asked for its sequence or dispensation order. On Exon 19 data the constant-sum stretch search yields NaN values. I want correct region order, a clear analysis error for bad input, usable results for empty runs, and stretch values that are all numbers.

In EGFRTheoreticalHistogram, when the builder reaches an in-phase conversion control, it adds the BisulfiteConversionControl region first. Only after that does it close off the constant dispensations buffered before it. So a dispensation order like "ATGTCACTCGTG" with control 'C' gives regions in the wrong order. The constant regions should come first, ending at the position before the control, and the control should follow. The same class has a catch that swallows every exception. A sequence such as "TTTTC/GCAAATA" against "CCTGCGCATAGC" therefore produces a half-built histogram and no error. I'd rather rethrow it as an AnalysisException carrying the message, so the caller learns the input is wrong.

The empty-pyrogram case fails in a different place. With no measured data, the frequency step probably never runs, so FrequencyCalculationResult stays null. GetSequenceToAnalyze and GetDispensationOrder then dereference it. Both should return null in that case. The cast to PolymorphismCalculationResult should stay as it is, so a wrong result type still fails loudly. For Codon 719, the run should still give one result per configured mutation, two entries both named "Codon 719". Each should have no mutation site result, and the first should have a null dispensation order. This lets reporting carry on instead of crashing. The report code then needs to handle those nulls; whether it does still needs a look.

The NaN comes from FindConstantSumStretch in EGFRComputeScaleAndDropOffAnalysis, on the first out-of-phase region of the Exon 19 setup. My guess is that it divides by a theoretical sum that is zero for pairs no alternative incorporates. Such pairs should be skipped rather than given an index, and the list still needs to be non-empty for real data. I still need to confirm the exact cause before changing that step.

To test the stretch search directly, I need access to a protected static method. I'll use a small sealed nested class in the tests that derives from the analysis step. That avoids making the method public or opening internals just for tests. It depends on EGFRComputeScaleAndDropOffAnalysis staying inheritable, and I need to check that.

The tests should pin down four things. For the conversion-control histogram, the first three dispensation orders must be "ATG", "TCA", "C". The mismatched sequence must throw AnalysisException. An empty run must give the two Codon 719 results with no site result and a null dispensation order. The stretch indexes taken from the measured signal values for that region must be non-empty and contain no NaN. Related behaviour, such as configuration-driven setup tables and errors during PDF report generation, is covered by tests elsewhere.